The C# wrapper for the draft location law (GeomFill_LocationDraft), and several sibling wrappers such as the guide location law, the uniform section and the 3D curve handle, do not pass their own native object to the native entry points. Each call passes a value named `f` rather than the handle the wrapper holds, so calls such as SetAngle, D0/D1/D2, GetDomain or Copy cannot be relied on to act on the object they are called on. Every member should work on its own underlying native instance, with the behaviour unchanged.

Right now every member of the draft location wrapper forwards to a `BribeNo680PINVOKE.GeomFill_LocationDraft_*` function and passes `f` as the first argument, the `this` of the native call. Every other object argument is converted with the usual helper, for example `Standard.Standard_Transient.getCPtr(Surf)` or `gp.gp_Mat.getCPtr(M)`, and that helper yields the native reference each wrapper holds in its `swigCPtr` field. The receiver is the one argument handled differently. It is unclear what `f` refers to here, but it is not the instance's own handle, so the native side is not being handed the draft object the caller is working with.

The cause is one wrong identifier repeated in each method body, not a design problem. Every method is affected the same way: the setters (SetStopSurf, SetAngle, SetCurve, SetTrsf, SetInterval), the evaluators (both D0 overloads, D1, D2), the queries (HasFirstRestriction, HasLastRestriction, TraceNumber, NbIntervals, Intervals, GetInterval, GetDomain, Resolution, GetMaximalNorm, GetAverageLaw, IsTranslation, IsRotation, Rotation, IsIntersec, Direction) and the factory-style members (GetCurve, Copy, DynamicType). The fix is to pass `swigCPtr` as the receiver everywhere. That matches how the argument wrappers already expose their pointers, so the file ends up consistent with itself.

I am not going to add a helper or property that returns the handle, and I am not going to route calls through `getCPtr(this)`. The file already treats `swigCPtr` as the canonical field, and a direct reference in each call is the simplest correct form for this generated-style layer. Ownership and return handling stay exactly as they are. GetCurve still wraps its result as an owning Adaptor3d_HCurve. Copy still returns a base GeomFill_LocationLaw wrapper, so callers still need DownCast to reach the draft-specific members. Direction and DynamicType still construct owning wrappers. The pending-exception checks after the calls that can throw also stay where they are. Only the receiver argument changes.

A few edge cases are worth keeping in mind. The `ref double` out-parameters in GetInterval, GetDomain, Resolution, IsTranslation and IsRotation are only meaningful if the native call reads the right instance, so these are where the bug would surface as plausible-looking but wrong numbers rather than a crash. The array arguments (Poles2d, DPoles2d, D2Poles2d, and T in Intervals) still have to be sized by the caller, as the comments say. That contract does not change.

The same pattern exists in the sibling wrappers that change alongside this one: GeomFill_LocationGuide, GeomFill_UniformSection and Adaptor3d_HCurve all pass `f` as the receiver in the same way, and they need the same substitution. Other generated classes in the project probably have it too, so I still need to search the rest of the wrapper sources for calls whose first argument is `f` and fix every one. Otherwise the behaviour will be inconsistent depending on which class is used.

A test should create a draft location law over a known curve, call SetAngle and SetInterval, and then check that GetInterval returns exactly the values that were set. That pins the receiver, because the values have to come back from the same instance. It should also evaluate D0 at a parameter and compare the resulting matrix and vector against an independently computed expectation. Finally, it should confirm that DynamicType reports the draft type and that Copy, once downcast, behaves the same as the original. Where practical, the same round-trip checks should cover the guide law and the curve handle wrappers.